Starting a new download while another is still running leaves the earlier web client alive. Its progress and completion events keep firing into the shared state and can overwrite or finish the newer request. The file download path also relies on a parameter array that may not exist yet. Each new request should fully replace the previous one, and stale clients should have no effect.

Right now both request methods build a fresh WebClientEx and assign it to _webclient without touching the one already there. The comment even admits it: the IsBusy check sees the new client, so the old one is never cancelled. That orphaned client keeps downloading, and when it completes its handler runs Thread.Sleep, then Close(true), and treats its result as the current one. That clobbers _error, _process and the callback for whatever request is actually active. The file variant also writes into _parms[0] and _parms[1] on the assumption that the array already has two slots, which a first call may not meet.

I'll call Close() at the top of both request methods so any previous client is cancelled and disposed before the new one is built. I'll also give _parms a fresh two-slot array per request. Cancelling alone isn't enough, because CancelAsync still raises the completed event, possibly after the new client is assigned. So both completion handlers will return early when _webclient is non-null and sender isn't it. Close itself should clear _webclient before calling CancelAsync and Dispose on a local copy, so events raised during cancellation already see the field reset. The progress handler probably needs the same sender check, and that still needs a look. A test should start two downloads back to back and confirm that only the second callback fires with the second request's result.